The joystick reads the movement keys and the input-state flags through the old InputSystemManager surface: raw key values looked up by name and lowercase fields such as canHandleInput. The input manager is being reworked around named actions and rebindable control schemes, with fixed keys that cannot be rebound. The joystick's WASD-style movement and its diagnostic log must follow the new action-based state, so that movement still responds correctly after rebinding or switching schemes.

Right now MyJoyStick pulls forward_key, backward_key, left_key and right_key from InputSystemManager.GetKeyValue, passing the FORWARD/BACKWARD/LEFT/RIGHT input key constants. It builds a bit mask from them: forward 1, backward 2, left 4, right 8. It logs a diagnostic line when the mask changes, or when the world block flips while a key is held. That log also prints canHandleInput, isInputFieldFocus and isCapturingKey. The manager now builds a current scheme map from shared and per-scheme action maps, with custom bindings from JSON layered on top. So a key value read by name no longer reflects what the player has bound. The question to ask is whether the action is pressed, through IsActionPressed. The state flags come out as properties: CanHandleShortcut, IsInputFieldFocused and IsCapturingKey.

I keep the same constants as action names. I need to check that they match action names in the RO3 maps, or a direction would silently never fire. While a key capture is running, the scheme map stays disabled, so IsActionPressed should report false; the log is exactly where that shows up. The mask logic and its change-only logging stay as they are. A test should bind forward to a different key, then confirm the mask turns to 1 for the new key and not for the old one. It should also confirm the mask drops to 0 while an input field has focus.